The item image slot names are inconsistent. This service looks up marketplace, mobile and store pictures by "Thumbnail"-style names, while the item repository's homepage and detail queries use names like For_Homepage_list and For_product_details. As a result, the same stored flag goes by different names in different places. The enum should have one consistent naming scheme: a "List" slot and a "Detail" slot for each of marketplace, mobile and store. Every lookup should use it, so that pictures shown in lists and on detail pages come from the intended slot.

Today this service fills a product's six attachment ids by calling GetArticleAttachmentByArticleID once per slot, each time with a flag from ItemImageType. The first marketplace slot uses MarketplaceThumbnail and the second uses MarketplaceDetail. The first mobile and store slots use MobileThumbnail and StoreThumbnail, and the second ones use MobileDetail and StoreDetail. A missing attachment becomes id 0. The same block appears twice: once in the method that builds the product view and again after GetMarketPlaceItemDetailView in the detail path. Further down, the method returning the mobile picture path passes MobileThumbnail to itemRepo.GetItemImages.

The trouble is naming. In the item repository, the company-wide homepage picture query filters on For_Homepage_list, and the single-item detail query filters on For_product_details. Those are the same marketplace list and detail slots this service calls MarketplaceThumbnail and MarketplaceDetail. Two vocabularies for one stored flag column make it easy for a reader or a new caller to pick the wrong member, or to assume two slots exist where there is one. The enum is being brought to a single scheme: MarketPlaceList and MarketPlaceDetail, MobileList and MobileDetail, StoreList and StoreDetail. Each use site has to follow.

Here that means the three "Thumbnail" references in each of the two blocks become the matching "List" member. MarketplaceDetail becomes MarketPlaceDetail, with the capital P to match the new marketplace names. MobileDetail and StoreDetail already fit the scheme and stay untouched. The mobile image path lookup switches to MobileList. In the repository, For_Homepage_list maps to MarketPlaceList and For_product_details maps to MarketPlaceDetail.

I am renaming rather than adding aliases alongside the old members. Keeping both spellings would preserve exactly the ambiguity this is meant to remove. It would also leave the repository and the service free to drift apart again. Replacing the references also lets the compiler find every remaining caller of a removed name. Any other project that still uses MarketplaceThumbnail, For_Homepage_list and similar names will fail to build, so those needs a look in whatever else references the enum.

The real risk is the numeric flag values. The attachment table stores flag as an integer, and both the service and the repository convert the enum member with Convert.ToInt32 or a cast. So the new members probably need the same values as the old ones they replace. MarketPlaceList must equal the old MarketplaceThumbnail and For_Homepage_list, MarketPlaceDetail the old MarketplaceDetail and For_product_details, and so on. If any value shifts, existing rows stop matching and the affected slot silently comes back as id 0 or an empty path, with no error. I need to check the enum definition and any upload code that writes flag, so that writes and reads agree.

A test should store one attachment per flag for a product. It should then check three things. First, each of attachment_marketplace_id1/2, attachment_mobile_id1/2 and attachment_store_id1/2 picks up the right id in both the view and detail paths. Second, a slot with no attachment yields 0. Third, the mobile path lookup returns the mobile list picture. On the repository side, the homepage list query should return the same picture as the service's marketplace slot 1, and the detail query the same as slot 2, which confirms that the two places now agree on one flag per slot.